The simple presentation dialog, and its sibling dialogs for distance-to-location, matched radial and ABC presentations, compare against range-bound modes, layer types and presentation types by names that do not match the values the GeoMarketing API actually defines. Because of that, range clean-up, the default legend visibility and the dialog height do not follow the intended rules. Each check should test the API's real values, so that edited ranges are tidied for the right modes, the legend starts shown for the dialog's own presentation type, and the height fits point or polygon layers.

Today the range check on the description `sd` tests `RangeBoundsMode.Rb_LeftClosedLeftFrom` and `Rb_LeftClosedRightFrom` for the first loop, which sets each `HighValue` to the next range's `LowValue`. It tests `Rb_RightCloseLeftFrom` and `Rb_RightCloseRightFrom` for the second loop, which sets each `LowValue` to the previous range's high value. The legend default tests `LayerPresentationType.Thematic`. The height calculation tests `LayerType.SymelorData` and otherwise asks for the `UserData` height. The sibling dialogs use yet other names for the same ideas, such as `ExactSame`, `NorthOpen`, `RichGridBrush`, `Area` and `Linear`. None of these look like the API's actual members, so I treat them as wrong names.

The API's `RangeBoundsMode` has the interval-style values `GreaterEqualA_SmallerB`, `GreaterA_SmallerEqualB`, `GreaterEqualA` and `GreaterA`. The two closed-interval modes belong with the loop that aligns high values to the next low value. The two open-ended modes belong with the loop that aligns low values to the previous high value. I use that same mapping in every dialog's range check so they all behave the same way. The layer types become `Api.LayerType.Point`, `Polygon` and `Line`. I qualify them with `Api.` because a bare `LayerType` probably resolves ambiguously or to some other type in this namespace, and that still needs a look.

In this dialog, the presentation type that should force the legend on is `Simple`, because this is the simple presentation dialog. The neighbouring dialogs use `MatchedRadial` and `DistanceToNextLocation` for the same reason. The comment above the legend check still says a thematic presentation, so I want to check whether that wording is right. For height, point layers keep their own content height and every other layer type falls back to the polygon height. That means line layers now get the polygon height here, and I'm updating the height comment to say point and polygon. The designer files set the histogram's `DrawLayerType` and `RangeBoundsMode` defaults, and those also move to the valid values.

The edge cases stay as they are. With zero or one range, neither loop runs. Any mode outside the four is left exactly as edited, and I'm deliberately not adding a fallback for it. The last range keeps its own high value in the first mode pair, and the first range keeps its own low value in the second pair.

Tests should cover four things. First, each of the four bound modes with three ranges, asserting which neighbouring values get copied. Second, an empty range array and a single-range array, which must come back unchanged. Third, that a `Simple` active presentation yields a visible legend while other types keep `IsLegendVisible`. Fourth, that a point layer requests `GetControlHeight(Api.LayerType.Point)` while polygon and line layers request the polygon height.